The boss battle logic compares and passes command and effect-group IDs as bare integers cast to enums, such as 500107, 17, 18, 500101 and 500106. Readers can't tell which skill or effect is meant, and a typo goes unnoticed. The wanted outcome is that these IDs read as named values, with behaviour unchanged.

In this boss battle block, when a player with UnitId 100 is found, the code activates command (CommandID)500107 for them and clears the decision plan. Separately, when the incoming commandId is (CommandID)17 or (CommandID)18, it removes effect group (EffectGroupID)500101 naturally. It also marks every reservation for the receiving team whose command is (CommandID)500106 for CANCELLATION. None of these literals says what it is. The same cleanup is going on elsewhere: checks like 201036 or 300007 are becoming named EffectGroupID members.

I'll use the named members instead: CommandID.MOLE_AUTO_ESCAPE, ENERGY_BOMB_F, ENERGY_BOMB_R and MOLE_ESCAPE, plus EffectGroupID.MOLE_ESCAPE. Before relying on them, I need to confirm that each member exists in the master-data enums with exactly the old numeric value, 500107, 17, 18, 500106 and 500101. A mismatch would silently change which skills defeat the boss. Nothing else about control flow changes. The UnitId 100 check stays a literal, since it isn't a command or effect ID. A test should confirm that the energy-bomb commands still remove the escape effect and cancel pending escape reservations, and that the auto-escape command is still issued.